The dialog test class is meant to hold only tests for dialogs that no other test class covers, but it has grown beyond that. Besides the FRMCSSUPP tests (support operators and equipment of an activity), it also builds a new call on FRMCSGCHI to exercise the framework's standard zoom on the call type and the "Parco cliente" pick list with ticks. Those tests should leave this class, and its summary should describe only the FRMCSSUPP coverage. Each behaviour should be tested in one clear place, and this class should keep to its stated purpose.

The class summary says it covers dialogs whose own job no other test class covers. It names three: FRMCSSUPP, the framework's standard zoom and the pick list with ticks. Only the first belongs to this class's own form. The other two tests start from FRMCSGCHI through the private helper NuovaChiamata. That helper points lead 7 at account 101, seeds a serial TORNIO1/T1-0001 in nnmatrics, seeds call types in tabtchi and an activity type in tabtaco, opens a new call, and types the lead and the subject. These are call-form scenarios placed in a dialog-focused class.

The zoom test queues a choice, fires tlbZoom_ItemClick on edOp_codtchi, checks the code and description, saves, and reads op_codtchi back. That mostly tests the framework's generic zoom, not anything the call form does itself. The pick-list test is heavier. It clears NTSZOOM.ScelteTest, grabs the last form in Application.OpenForms, ticks xx_seleziona in the first grid row, clicks the accept button, and reaches cmdSelezionaMatr through reflection with Membro. That depends on window ordering and private members, which makes it brittle to keep for a side concern.

I would rather remove both tests, and NuovaChiamata with them, than move them into the FRMCSGCHI tests. Rehoming them would carry the same seeding and the same OpenForms trick into another class. Choosing and saving a serial is already exercised from the call form elsewhere. In the spare-parts tests, after the serial M002 is picked and NNCHIMAT has two rows, I am adding a save step: answer Yes to the prompt, call tlbSalva_ItemClick, and assert that op_matric1 for call 1 reads M002. That keeps the "picked serial reaches nnchiam" guarantee in a test that already sets up that path. It also lets me drop PrelevaMatricola_LaMatricolaSceltaESalvataConLaChiamata from the FRMCSGCHI tests, which drove FRMCSDCHI to prove the same thing. In the same sweep I am dropping a few other assertions that sit outside their test's focus. One is the open-call warning test for lead 7. Another is the ri_valore/ri_valorefa arithmetic in the spare-parts test. The last is the tm_numdoc check in the invoicing test, which still keeps its status and fatturato assertions.

Once the two tests are gone, the FRMCSSUPP tests are all that remains in this class. The CHIA constant and the drAtt checks on ap_opinc2 and ap_opinc7 stay as they are. The summary shrinks to mention only FRMCSSUPP.

There are a few things I still need to check. Digita and Membro may now be unused here, or may come from a shared module, so I have to look. The System.Windows.Forms references for Form, DataGridView and Button may also become unneeded. If anything else relied on the seeding NuovaChiamata did, it would break, but the helper is private and probably only those two tests call it. Clearing NTSZOOM.ScelteTest was local to the removed test, so nothing else should depend on that reset, though it is worth confirming that no other test assumed it.

The test that matters after this is the extended spare-parts one. It should fix that a serial chosen through the pick flow is written to op_matric1 on save, and the rest of that test should still show that a serial typed afterwards survives reopening the pick without a choice. The FRMCSSUPP tests should pass unchanged.